Choosing a mission on the map dismisses the map screen, but a lights-off that was scheduled earlier still fires afterwards. The Sun goes dark during the hand-off to the loading scene. The map should stay lit from dismissal until the load happens.

In MapDetail's dismiss path, bringInAt is set to Mathf.Infinity so a pending bring-in never fires. turnLightsOffAt is left as it was. If it was already scheduled, the lights-off still runs after the player has picked a mission, between the prefs being written and the loading scene starting. The fix belongs next to the existing cancel: I'll set turnLightsOffAt to Mathf.Infinity as well, in the same way. The alternative is to check the dismissed flag wherever the lights are turned off, but that spreads the guard around. Pushing the timestamp out keeps the pattern bringInAt already uses.

In the J7 map scene test, the prefs and load assertions move to f49 and f50. I'll also run the scene to frame 49, the frame where the prefs are written and the frame before the load, and assert that the "Sun" Light is still enabled. That proves the lights survive until the load. The escape run and the open-state dot checks stay as they are.